Several test suites each define their own helper for "right-click the active form and choose a context menu entry". These copies behave differently: some check that the entry exists and some don't, some target an item and some don't, and their names and signatures vary. The suites should all use one shared right-click-and-choose routine, so context-menu tests behave and report missing entries the same way everywhere.

Right now the ReadOnly tests call `_addon.RightClickAndChoose(menu)`. That is an extension method in the ReadOnly test data class. It right-clicks the active form's UniqueID, checks `Client.Application.Menus.Exists(menu)`, and returns "[no entry …]" when the entry is absent. MandatoryFields has a near copy that also takes an item, and QuickCreate has a static copy. Other suites do their own thing: B1DocumentManager and TemplateSystem call `RightClickAndPick` with a form UID, and B1Search and AddAndEditMenus send raw "rightclick"/"menu" commands. That is why the TemplateSystem excluded-forms test currently expects "[error] Menu - Not found" instead of the uniform "[no entry …]" text. I'm putting a single static `AddonFixture.RightClickAndChoose(item, menu, form)` on the fixture, where an empty item means the form itself and the form UID is an optional third argument. I'm deleting the local copies.

In this file, all three call sites become `AddonFixture.RightClickAndChoose("", "BOY_A2_MENUREADONLY")`, keeping the default of the active form. I'm making the routine static on the fixture rather than an extension, because callers like the FunctionButtons suites reach it through `using static`. The extension helper in the ReadOnly data class goes too, as one of the local copies. The tests should still show that a missing entry yields "[no entry X]" and that a present one returns the menu command's output.